The question-asking code in the vocabulary trainer uses inconsistent local variable names. Some locals carry a leading underscore (_intRandomVocID1, _reader, _brush, _rect), which elsewhere signals a field. One has a leftover numeric suffix (intUnitID2), and one has an unclear abbreviation (intIncVP, which actually holds a percentage). Other parts of the project have similar leftovers. I want these locals renamed to match the project's prefix-plus-descriptive-name convention, so the code is easier to read and maintain. Behaviour must not change at all.

BtnAskNext_Click advances currentUnit.intCurrentVocID. It then sets up the next question. For multiple choice it draws two distractor IDs from currentUnit.intAllVocIDs, retrying until neither matches currentVocable.intID and they differ from each other. When the unit is finished, it credits the user a bonus. That bonus is intIncMoney = currentUnit.intCollectedMoney * intIncVP / 100, where intIncVP is 10 for multiple choice and 20 for standard. The bonus is written to the users table after the current points are read through a reader named _reader. The answer-checking path further down also uses _reader, and CBAskUnitSelect_DrawItem uses _brush and _rect.

The problem is only naming. A leading underscore normally marks a private field, so _reader and _brush make a reader think state lives on the form when it is really method-local. intUnitID2 suggests there is an intUnitID somewhere nearby, but no such local exists in this method, so the "2" is noise. intIncVP reads as "increase in vocable points", yet it is the percentage fed into the division by 100. The actual VP amount is intIncMoney. That mismatch could easily lead someone to misuse it. It is also passed as the third argument to String.Format(Strings.VPGot, ...), so the name should say it is a percent.

So I'm going with intRandomVocID1/2, intUnitID, intIncPercent, reader, brush and rect. I considered keeping the VP wording, for example intIncVPPercent, but intIncPercent is shorter and sits right next to intIncMoney, which makes the pair clear. I also considered restructuring the reader handling with using blocks. That would change disposal timing and widen the change, so it stays a pure rename.

Edge cases are mostly about scope collisions. reader is declared in two separate try blocks of the same method, in the finish branch and in the answer-check branch. I need to confirm they are sibling scopes and not nested, or C# will reject the shadowing. In the second block the same variable is reassigned to a new ExecuteReader result after the first close. A rename leaves that intact. I also need to check that no field named reader, brush, rect or intUnitID exists on the partial form class. A local with that name would hide the field and could silently change behaviour. intUnitID is distinct from currentUnit.intUnitID because the latter is member access, but I'll still grep the form's other partial files.

The same cleanup applies elsewhere. In the user-management code, stmt readers become reader. In the shop code, intuserVocablePoints becomes intUserVocablePoints. Some handlers are renamed so their names match the controls: BtnRefreshShoppingItems_Click becomes BtnRefreshShopItems_Click, Form1_FormClosed becomes VocabularyGamerForm_FormClosed, BtnUserControl_CheckedChanged becomes RBUserControl_CheckedChanged, and the call LBUnits_SelectedIndexChanged becomes LVUnits_SelectedIndexChanged. The language refresh's i and x become intVocsCount and intCorrectAnswers. Renamed handlers are wired up in the designer file, which probably needs matching updates, and I still need to check that. All direct callers must be updated too, such as the panel-switching code that calls BtnRefreshShopItems_Click.

For verification, the build succeeding is the main check, since any missed rename or a stale designer event hookup fails compilation. Beyond that, a manual pass should confirm three things. Finishing a unit in multiple-choice mode still awards 10% of collected money, and the message shows that percent. Standard mode still awards 20%. The unit selector still colours items by knowledge level, and the selected item is still drawn in blue.